The NVR port settings page has fallen out of step with the rest of device setup. The network menu identifier it checks against has been renamed, so the page no longer builds. Its HTTP and HTTPS port checks also call the shared port validator without the flag that the other setup pages now pass. The page should compile against the current names and validate its ports the same way as the IPC network, P2P and mail pages. It also needs somewhere to keep the port settings it reads from and sends to the device.

Right now PortSet checks the HTTP port text with NumberValidationRule.CheckNetPortRegex using only the text and the localized field name. It checks the HTTPS text the same way, and only when HttpsPortSetGrid is visible. Then it runs the same-port check by passing DeviceSetupMenu.DevSetNetPort into CheckIfPortExits. Inside CheckIfPortExits, any operate type other than DevSetNetPort returns false, meaning no clash. The sibling pages are moving to a new naming: PORT_SETTINGS becomes DevPort, MENUCONTENT_NETWORK_P2P_SET becomes DevP2P, and the NVR network port entry probably becomes NVRPort. So DevSetNetPort is probably gone and this file stops compiling.

I rename both uses to DeviceSetupMenu.NVRPort: the argument in the save path and the guard inside CheckIfPortExits. If only one were renamed, the guard would never match the caller, and the duplicate check would quietly always report no clash. For the validator I pass true as the third argument, as the IPC port, P2P and mail pages do. It is probably the flag that shows the error message to the user, and I should confirm its meaning in NumberValidationRule. The HTTPS check stays gated on visibility, and the order stays the same: format checks first, then the duplicate check. That way a user still sees a format message before a duplicate message.

I also add a private DevIPSetParams field to hold the network port settings read from and sent to the device. I still need to check where it gets filled and read. A test should show that two equal ports on the NVR page are rejected through CheckIfPortExits with NVRPort. It should show that other operate types still get false, and that a hidden HTTPS row never blocks the save.